The IPA-to-LaTeX conversion gets several symbols wrong. ɭ and ʎ map to the wrong LaTeX commands. The entry for ʟ̟ ends with a miscased environment, and syllabic tipa forms come out malformed. Splitting a string such as "t͡ʃin" or "t̪" can also break it at a combining mark. ɯ is tagged as rounded, although it is unrounded. Converted output should be correct, and tests should guard it.

The consonant table in the LaTeX converter has a few bad entries. \textrtaill is paired with l̠ when it should be ɭ, and \textturny is paired with ɭ when it should be ʎ. The ʟ̟ entry opens with \begin{IPA} but closes with \end{ipa}. The loop that generates syllabic variants handles keys containing textipa{ by replacing every "{" with "{\s". For \t{t͡\textipa{S}} that also corrupts the outer \t{. The fix is to insert \s only right after "textipa{". That turns t͡ʃ̩ into \t{t͡\textipa{\sS}}.

In replaceMultipleUnicodeWithLatex, the splitting loop can cut a string just before a combining diacritic. That detaches the mark from its base. I'll skip any split position where line[i] has the NonSpacingMark category. I'll also return the direct lookup whenever the whole line is already a known segment, so "t̪" maps straight to \textsubbridge{t}. Separately, the vowel feature code lists ɯ among the rounded vowels, so I'll move it to the unrounded list.

The tests should pin t͡ʃin and t̪ through replaceMultipleUnicodeWithLatex. Through GetByValue they should check the syllabic affricate, ɭ and ʎ, and that ʟ̟ ends with \end{IPA}. They should also assert that getVowelTags("ɯ") reports round as false.